The test that checks how query results and totals reach the editor's progress handler runs the wrong engines. It uses the network-command engine types, but the SQL query editor and the JQL editor probably create the plain SQL and JQL engines. The test should exercise the engines the editors actually make, so that it guards what users really see in those editors.

ResultsAndTotalsReachTheEditorsHandler is a theory over ScriptEngineType.SqlNetworkCommand and ScriptEngineType.JqlNetworkCommand. It builds an engine through ScriptEngineFactory.CreateEngine, choosing Language.Sql when the type is SqlNetworkCommand and Language.Jql otherwise. It then collects BaseQueryInfo results and QueryProcessStatus totals from ExecuteWorker.ProgressChanged. The summary comment says SqlQueryControlWpf makes a SqlNetworkCommand engine. I think that is wrong, and I should confirm which type the editors pass to the factory. If they use SQL and JQL, the test checks a different path from the one BaseNetScriptWorkControlWpf.backWorker_ProgressChanged really handles. It is also possible the network-command names no longer exist in the enum, and that needs a look as well.

The fix stays in the test. The inline data becomes ScriptEngineType.SQL and ScriptEngineType.JQL. The comment is corrected to name those engines. The language condition has to compare against SQL, otherwise the SQL case would get Language.Jql. The scripts stay the same: two SELECT statements for SQL and two print calls for JQL. The assertions also stay the same: each statement result arrives as a Query event, every other event carries the totals, and the totals begin with Start and end with Stop. No production code changes.